Thick polylines drawn by the rendering engine come out distorted when a segment points left or steeply up or down. The sides of the stroke should sit exactly half the line width from the centre line, perpendicular to it, whatever the segment's direction. For leftward segments the border and cap points are noticeably off: the stroke is too wide and slightly skewed. Borders, caps and joins should be correct for every direction, so that lines look the same width however they are oriented, and they should agree with the other renderers, which are being fixed the same way.

Every line builder here gets each segment's direction as an angle from Math.Atan2, so the angle lies in [-π, π]. It then computes a perpendicular offset of half the line width, offsetX = lineWidthHalf·sin(angle) and offsetY = -lineWidthHalf·cos(angle). The sine and cosine are not real calls but truncated Taylor polynomials expanded around zero. In the first builder the sine goes up to x^7 and the cosine up to x^8. In the second builder and the third (the one that produces B/C/E/F), the cosine stops at x^6. The offset feeds the border cap points, the border points, and the B, C, E and F corners with their "next"/"J" counterparts.

The trouble is that a polynomial expanded around zero falls apart toward ±π, and Atan2 returns those angles for any segment with a leftward component. At π the sine series gives about -0.075·r where it should give 0. The cosine up to x^6 gives roughly -1.21 where it should give -1, so the offset grows about 21% too long and tilts a little. With the x^8 term the cosine comes to about -0.976. So leftward strokes are too wide or too narrow depending on the builder, and they are off-perpendicular. Since each builder mirrors the offset to get the other side, both edges are wrong by the same amount.

The fix is to call Math.Sin and Math.Cos on the angle and cast the result to float. The geometry and the mirroring stay as they are, and the comments change to say this is the exact sine and cosine. I could add more Taylor terms or reduce the angle into a smaller range first, but that only buys more accuracy while keeping a hand-rolled approximation. A tidier option, which the code hints at because it already computes deltaX, is to skip the angle altogether and normalise the direction vector: sin is dy/len and cos is dx/len. That removes a trig call, but it brings in a division by the length, so a zero-length segment needs its own handling, where Atan2(0, 0) just returns 0. It also means restructuring every builder. I'm keeping the angle so the change is local and matches the renderers that are moving to Sin and Cos.

Edge cases. At angle 0 the offset has to stay (0, -lineWidthHalf), and Sin/Cos give exactly that. The precision of the near-zero angles, where the series was already good, is unchanged. At ±π/2 and ±π the results now have the correct magnitude. Some branches before the Atan2 calls assign the angle in other ways. These are probably special cases for vertical segments, and I should check that whatever value they set still gives the right offset through Sin and Cos. One inconsistency disappears as well: some builders wrapped the series in a (float) cast and one worked in plain float, and now all of them cast the double result the same way.

The same series is copied throughout the codebase: the corner helper rbife, the DirectX9 builder, and the RenderingEngine11 paths. They all need the same replacement so that thick lines look identical across backends, and any comments that describe the Taylor error should go.

A test should build a single thick segment pointing left (angle π) and check that the border points are at distance lineWidthHalf from the endpoints, with offset close to (0, lineWidthHalf). It should repeat this for up, down, diagonal and rightward segments, check that the offset is perpendicular to the segment direction with length lineWidthHalf within float tolerance, and check that the two sides are mirror images through the centre line.